When a component has no existing amounts and a negative extended amount is set on it, the new amounts record is given the signed value together with a "not positive" flag. The sign is then encoded twice, so negative amounts come out wrong. The amount should be stored as a magnitude, with the sign carried only by the flag.

Today, when the non-PWI or PWI amounts are unset and a nonzero amount comes in, the setter builds a fresh ComponentInfoAmounts. It passes 1 for the four leading arguments, then the raw amount, then !SysMath.IsNegative(amount) as the positive flag. That last argument shows the constructor expects the sign separately, so passing a negative amount as well probably double-applies the sign downstream. Positive amounts are unaffected. The fix is to pass Math.Abs(amount) in both the non-PWI and PWI setters.

I am not changing the flag or the existing-record branch that sets the amount directly. That branch still receives the signed value, and I should check whether it handles sign consistently too. The same construction appears in sibling accumulation classes, so those get the same fix. A test should set a negative amount on empty amounts and check that the stored magnitude is positive, the flag is false, and the effective amount equals the input. Zero should still create nothing.